The service tests each write their own polling loop to wait for a process to end. SecondInstanceInTheSameFolderExits and the ServiceRun stop logic carry separate sleep-and-check loops. I want one shared way to ask "did this pid exit within N seconds", so the tests read plainly and timeouts stay consistent.

Right now ServiceRun.Running only checks whether /proc/<pid> exists. Each caller that needs to wait does its own waiting. SecondInstanceInTheSameFolderExits loops up to 150 times with a 100 ms sleep, then asserts not Running. [Stop] sends TERM, loops up to 100 times, and falls back to KILL. Dispose calls Running once. The test also carries an Imports of SharedBatteryService.OutgoingMessagesClass that it probably no longer needs, and I can drop it once I confirm nothing there uses it. I'll replace Running with Exited(Pid, Seconds), which polls /proc every 100 ms for Seconds*10 + 1 checks and returns True as soon as the process is gone.

That keeps roughly the same budgets: 15 seconds for the second instance and 10 for [Stop]. With Seconds set to 0, Exited makes exactly one check, then sleeps 100 ms if the process is still there, so Dispose can use Not Exited(Pid, 0) in place of the old Running test. Because the loop goes from 0 inclusive, it runs one more iteration than before. That is harmless. The test should still pin down both things: the second instance exits, and "Started." appears only once in Messages.log.